The complex general band matrix still cannot do the basic things the other matrix types are gaining. Elements cannot be read or written by (row, column) position. The matrix cannot be LU-factorized. Linear systems cannot be solved, either after an explicit factorization or in a single call. The matrix also cannot be duplicated together with its factorization state. It should support element access that respects the band, including a clear error when a nonzero value falls outside the band. It should also support Factorize, Solve and SolveWithSimpleDriver, so that band systems can be used through the common matrix interface like the other types.

Right now the band matrix holds an unmanaged `ab` buffer of `m_ldab` rows per column, an `ipiv` array and the band widths `m_ku` and `m_kl`. Apart from the constructor and a few properties, it offers only `Invert`, which throws because LAPACK has no band inverse. Nothing fills `ab` by logical index, and nothing calls the LAPACK band routines. The class is unusable for real work. The Hermitian, Hermitian band and double general types are receiving the same set of operations, so this type needs it too.

For element access I map the logical (i, j) onto LAPACK's column-major band layout. That layout reserves the extra `m_kl` rows that zgbtrf needs for fill-in. Element (i, j) sits at row `m_kl + m_ku + i - j` of column j. That row simplifies to the flat offset `(m_ldab - 1) * j + m_kl + m_ku + i`, which probably relies on `m_ldab` being 2·kl+ku+1. I should confirm that against the constructor. Positions with `j - i > m_ku` or `i - j > m_kl` lie outside the band. Reading one returns zero. Writing zero there is silently accepted, so callers filling a dense pattern don't trip over it. Writing any other value throws a `LatoolException` that names the value and the position. Any in-band write clears `m_isFactorized`, because the stored LU factors are no longer valid.

Factorize, Solve and SolveWithSimpleDriver wrap zgbtrf, zgbtrs and zgbsv directly. They check the result through `Lapack.Check` with the singular message and cast the right-hand side to `ComplexGeneralMatrix` to reach its `dat` and leading dimension. That matches how the sibling types are written, so I keep the same shape rather than adding a separate abstraction. zgbsv factorizes in place as a side effect, so it sets `m_isFactorized`. Solve leaves the flag untouched. I also need a private copy constructor that allocates a fresh `ab` buffer, copies every element, clones `ipiv` and carries over the factorized flag. The allocation uses `m_rownum` as the column count, which is fine for square band matrices but deserves a second look. `Clone` probably needs to route through this constructor, and I should check that.

Tests should pin down several behaviours. The indexer round-trips values inside the band. It returns zero outside the band. It accepts a zero write outside the band and throws on a nonzero one. A small tridiagonal-like complex system solved with Factorize then Solve gives the same answer as SolveWithSimpleDriver and as a dense solve. A singular band matrix raises the singular error. A clone is independent of the original.